On the student overview page, the "Rapportinterval" dropdown lists the same report period several times. Many periods in ReportIntervalEnum go by more than one name, and each name currently becomes its own option. The labels are also not reliably shown in Danish. The two date pickers for the chosen interval take their start and end dates as preformatted dd-MM-yyyy text rather than as dates. The dropdown should offer each period exactly once, still hide the mixed period, and show Danish labels. The date pickers should receive the actual dates so they show the right day.

The student index view builds its interval list from Enum.GetValues over ReportIntervalEnum. It casts each entry, projects it to an ID (the integer value) and a Name (GetStringValue), and then keeps only entries whose Name is not "Mixed" and whose ID is not 4. The enum now declares many aliases, such as CustomInterval, Range and DateToDate for 0, OneMonth for 1, and PreviousMonth for 5. Enum.GetValues returns one entry per declared member, so one value comes back as many identical entries. GetStringValue gives the first declared name for a value, so every copy of a value also carries the same text. The result is a dropdown with runs of identical options.

The least intrusive fix is to call Distinct on the enum values before the projection. Enum equality is by value, so every alias collapses into a single entry. LINQ to Objects keeps the first occurrence, so the order stays the order GetValues returns. I would rather not filter on field names or skip aliases by reflection here, because GetStringValue already gives one stable name per value and Distinct is all the list needs. The "Mixed" and ID 4 filter can stay as it is. With GetStringValue returning "Mixed" for 4, both checks hit the same entry, and keeping both does no harm.

TranslateReportIntervalEnum is called with just the SelectList today. I will pass UMS.Common.LanguageTypes.Danish explicitly, because the label next to it is Danish and the options should match. That overload takes a language argument, which I still need to confirm in LanguageHelper. I also need to check that other callers either pass a language or still have an overload to use. The view needs UMS.Data.Models.Absence among its usings so the enum and GetStringValue resolve. The Kendo.Mvc.UI.Fluent import is no longer needed and can go.

For the two date pickers, the view currently assigns ((DateTime)ViewBag.IntervalFromDate).ToString("dd-MM-yyyy") to the tag helper's Value, and the same for IntervalToDate. Handing a formatted string to a date picker leaves the widget to reparse it. Whether that lands on the right day probably depends on culture, and it may not match the type the property expects. I will assign the DateTime itself and let the picker apply its own format. The precondition stays the same: both ViewBag entries must hold a DateTime, because the unboxing cast still throws on null or any other type. Making that tolerant is a separate question, and I am not changing it here.

The same duplicate problem exists wherever this enum is listed. The DayToDayOverview view builds truncatedReportInterval from Enum.GetValues with the same shape, so it needs the same Distinct. Other pages that enumerate ReportIntervalEnum probably need a look too. Code that switches on or parses these values should be unaffected, because the numbers do not change.

A test should pin down that the projected list for this dropdown contains each integer value exactly once. It should exclude 4 and use the first declared name as the text for each value, for example "Interval" for 0 and "LastMonth" for 5. A second check should confirm that the date pickers receive DateTime values equal to the ViewBag dates rather than strings. If TranslateReportIntervalEnum is testable on its own, asserting that the Danish call yields Danish option texts would also cover the language argument.